The range indicator component keeps state that nothing uses: it stores the radius and the computed alpha and exposes them, together with the inner flag, through public read-only properties. Remove that unused state and the accessors so the class holds only what it needs to colour its line. The line's colour and transparency for day and night must stay exactly as before.

Right now `RangeUI` keeps three pieces of state. `setRange` saves `m_fRadius` and `m_bInner`. `setAlphaFromTime` works out `m_fAlpha` from the night flag in `DataManager.SaveDataRun` and then multiplies the line colour's alpha by it. `reset` clears the radius and the inner flag. Public getters `Radius`, `IsInner` and `Alpha` expose all three. Inside the class, only `m_bInner` and `m_fAlpha` are read again: `m_bInner` to choose between inner and outer colour, and `m_fAlpha` in the multiply. Radius is written but never read back except through its getter, and alpha is read only in the multiply right after it is computed. I think the getters have no callers, though I still need to search the rest of the project before I delete them. Any caller I find has to change along with this.

I keep `m_bInner` as a private field because the colour choice depends on it. I drop `m_fRadius` and `m_fAlpha`. The day/night choice moves straight into the multiply in `setAlphaFromTime`, so the colour result stays identical, including the early return when `Line` is null. `reset` then clears only `m_bInner`. I could keep the fields and just make the getters private, but that leaves state nobody reads. A test should check that the line colour at day and at night still equals the inner or outer colour with its alpha scaled by `m_fDayAlpha` or `m_fNightAlpha`.